Entity states such as motion or macro states are pushed to the OPC tags as raw enum values. Unlike the numbers the tag maker publishes, they skip the subsystem's licence and default-value mapping and always go out with GOOD quality. They should be published as the same Int16 numbers, with the same quality check, so OPC clients see consistent values.

Today the tag update method sets quality to OPC_QUALITY_GOOD. It then refines quality only for four exact runtime types matched with GetType. A boxed enum, such as motionState or macroState from the command methods and event handlers, matches none of them, so it keeps GOOD and is written as-is. It never goes through the subsystem's get_Int16_Value mapping that the tag maker uses. I could add an enum branch inside the type checks. But that would duplicate the quality logic and still publish the enum itself.

Instead, before taking Lock_TAG_OPC, I convert the enum with Convert.ToInt16 and pass it through get_Int16_Value for propertyTAG. The result then probably lands in the existing Int16 branch and gets the usual check, so I should confirm that branch exists. I only do this when indexSubsystem is 0 or more. With no subsystem there is no mapping, and the enum keeps its old path. Convert.ToInt16 assumes the state enums' values fit in Int16, which needs a look. The comment about enums keeping GOOD goes. The Alarm_Library using seems unneeded now, so the build should confirm it. A test should publish an enum state on an unlicensed or unconfigured tag and expect the mapped value with non-GOOD quality. A licensed, connected one should still read GOOD with its numeric value.